When the calibration factory builds its default calibration object (reflection, port 1, uncorrected with live), it does not record which calibration type that object is. Code that later asks for the current type gets a stale or empty value. The recorded type should match the default object.

The lazy default path returns `_currentObject` if it already exists. Otherwise it resolves a new `IRFCalBase` from `_container` using a key built inline by `ConfigCalIdString(DefaultCalMethod, DefaultLineType)`, passing `DefaultLineType` as the parameter. It then sets reflection, Port1 and UncorrectedWithLive. That key is used once and thrown away. `_currentType` keeps whatever it held before, probably null or a previous selection, even though `_currentObject` now belongs to the default type. Anything that compares against `_currentType` to decide whether to reuse or switch objects will then disagree with the object actually held.

My fix is to compute the key once, store it in `_currentType`, and resolve with that same value, so the two fields can't drift apart. I'm not recomputing it separately: one source keeps them in step. I assume other paths that set `_currentObject` already update `_currentType`, but that still needs a look. A test should call the default path on a fresh factory and check that `_currentType` equals the `ConfigCalIdString` result for the defaults.